Some methods in DcmFile carry dead weight: a local variable that is assigned and never used, a local that is nulled after use to no effect (with a comment admitting it), and a temporary that is only returned. This clutters the code and draws unused-variable warnings. The cleanup must leave behavior exactly as it is.

In the method that finds where the dataset starts, `var md = new FileMetaInfo(input)` is kept only for its side effect. Constructing it reads the meta header and advances the stream, and only `input.Position` is used afterward, so `md` is never read. `Remove(ushort, ushort)` looks up the element into `target`, passes it to `Remove`, then sets `target = null`. The comment beside that line already says this does nothing. The indexer stores the result of `Elements.Find` in `elm` and returns it straight away. None of these locals adds meaning, and the first one triggers warnings.

I will keep the constructor call as a bare expression statement, because dropping it would break the position read. The other two become direct calls and returns. Evaluation order and the nullable `DataElement?` flow stay the same, so `Remove` still gets whatever the indexer returns, null included. Existing tests for dataset offset, removal and lookup should still pass without change.